The home screen's extras window can show events, but opening a user's profile in it is not covered. Opening a profile for a user id should swap the extras window to that person's profile, showing their name, just as events already swap in.

The HomeTests flow opens a photo large, then clicks mnuMyEvents and waits until the first control in Extras(Main).Panel1 is a ctlMainEvents. After that it closes the extras window and checks that _ExtrasShowing is false. Nothing checks that the same window can also swap to a profile view. I want Home(Main).GetProfile with a user id to swap the panel's content to a ctlMainProfile, the same way events do, rather than opening a separate form. That way the single-extras-window behaviour stays consistent.

I will extend the existing test instead of writing a new one, because the extras window is already open and showing events at that point. Swapping from events to a profile is the transition I care about. The test should call GetProfile("100003") and pump until the panel holds a ctlMainProfile. It should then assert that fbProfile.User.Name is "Ben Hall", which I expect comes from the fake data for that id; that still needs a check. The profile load is probably asynchronous, so PumpUntil is needed. Closing afterwards must still reset _ExtrasShowing.